The item panel's tests leave several behaviours of the item model unchecked, and some of them are being fixed or extended now. Deleting an item number that does not exist should report "not found", not only "missing data". A lookup must hide items above the user's security right. A user's own ascending/descending order setting should override the one for all users. Column defaults should also fill the item's phantom flag, a boolean. A search value containing an apostrophe should match nothing rather than break the query. These behaviours need to be pinned down so they cannot regress.

Today the delete test's only error-case check is that an empty key returns a single "DataMiss" exception. A key that is filled in but matches no row, such as "Z9001", goes unchecked. I want one more assertion: that case returns exactly one exception, with Logistic "DataNotFd". The security test is similar. It checks only that a direct retrieve of Z9001 comes back "Unproven" for ADMIN and "Verified" for GUEST. The LOOKUP path with a name search for "housing" follows a different route, so I assert it is also "Unproven" for ADMIN.

The order setting has no test at all, so I add one. I insert a blank-user row with ZZOrderByAsc = YES and an ADMIN row with NO. If the user's own row wins, ADMIN sorts descending: FIRST lands on B2001, and NEXT from A1002 lands on A1001. GUEST has no row of its own, falls back to YES, and FIRST gives A1001. The cleanup runs in a finally block so a failing assertion cannot leave settings behind for other tests. It clears the whole ZZSETTING table, which assumes the fixture holds no other rows there. That is probably true, but I still need to check.

For defaults, the existing test already checks the string columns after Admin.Default. I add a ZZDEFAULT row for UID02201A that sets PHANTOM_BIT to 'Y' and assert that the entity comes back with PHANTOM_BIT true. This covers turning a stored text value into a boolean, which the string columns never exercise. That row is also removed in a finally block, and only that row, because the other defaults are part of the fixture the remaining asserts rely on. The phantom flag also needs to survive an edit through the web form. That test posts "True" for it and reads the column back, then resets it to false afterwards.

Finally, the search test reuses the same request and sets V1 to "o'clock". The expected outcome is an empty Wxf.Rows with no exception. That shows the quote is handled as data inside the value and does not end the search early. I keep all of these as separate assertions with exact codes and item numbers, so a failure points straight at the behaviour that broke.